When a managed subclass of OdDbDictionary (and of the other database object wrappers) overrides decomposeForSave, the exchangeXData flag it sets never reaches the native save code. Native code always keeps whatever value it passed in, so an override that asks for XData to be exchanged during a save to an older DWG version is ignored. That leads to wrong output from down-level saves driven by managed objects. Both decomposeForSave overloads, with and without the save format, should carry the flag set by the override back to the native caller, the same way the other output parameters already do.

Today the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool, and the matching delegate types SwigDelegateOdDbDictionary_52 and _53 declare it the same way. Inside the callback the parameter is passed as out to the managed decomposeForSave. This compiles because a by-value parameter is just a local, so the override writes into that local. The value is then dropped when the callback returns, and the native side never sees it. The cast of ver and format to DwgVersion and OdDb_SaveType, and the wrapping of replaceId in OdDbObjectId with false, are fine and stay as they are.

The cause is the signature at the interop boundary. Because the parameter is by value, the marshaler has no address to write back to. I plan to declare exchangeXData as out bool in both the delegate types and the director methods. That way the marshaler passes a pointer, and the override's write goes back to the native caller. A delegate must match its target method's signature, so the delegate and the method have to change together. I'll use out rather than ref because the C# decomposeForSave already takes it as out, so the override always assigns it and any incoming value does not matter. The getObjectSaveVersion callback with out MaintReleaseVer already follows this pattern.

The same generated pattern appears in OdDbDimStyleTable, OdDbFilter, OdDbBlkRefObjectContextData and other wrappers, so all of them need the same fix. In one of them a comment says the value is not sent back, and that comment needs rewording. Whatever registers these delegates with the native director, and the native director stub itself, probably has to be checked to confirm it passes a pointer to the flag and not the value. The bool marshaling width across the boundary also still needs a look, since a mismatch there would write the wrong number of bytes.

A test should subclass OdDbDictionary and override both decomposeForSave overloads so each sets exchangeXData to true. It should then trigger a save that calls them and assert that the native side receives true. A second case should set false when the caller passed true, to prove the value truly comes from the override.